Code in the report generation business objects is full of casts such as `(DesignSectionRepeater)` and `as StructureNode` on values that should already carry those types. The casts clutter the code and hide type errors until run time. Lookups and repeater access should return strongly typed values so callers can use them directly.

In this file, both the offset calculation and the position lookup call `mDefinition.GetRepeater(designRow, 0)` and cast the result to `DesignSectionRepeater` before reading `FirstLine` and `LastLine`. The cast is there because `GetRepeater` probably returns a base or object type today. The other file shows the same pattern: `MNext as DesignSectionRepeater`, `MItem as MetaDataItem`, and `DsrdStructureNodes[...] as StructureNode` all cast values that are used as those types every time. Once `GetRepeater` is typed to return `DesignSectionRepeater`, these two casts are redundant and I can drop them. The offset arithmetic stays exactly as it is.

I would rather type the source than scatter casts across callers. That means giving `GetRepeater`, `MNext`, `MItem`, `DsrdLeafNodes` and `DsrdStructureNodes` precise types, probably generic dictionaries in place of untyped collections. Any other callers of these members still need a look, in case they depend on the old return type. A test should confirm that the computed positions and offsets are unchanged for multi-row designs.